The AD migration wizard has several rough edges. After entering domain controller details and pressing Next, the "Connected to AD" message with the Base DN never appears on the following page. On the last page, Finish does nothing, so the wizard can only be left by closing the window. The Previous and Next buttons can end up hidden behind the status text in the bottom bar. The connection page also relies on placeholder hints that the target framework probably cannot build. The wizard should show the connection result, let Finish end it, keep its buttons visible, and build cleanly.

Today `NextAsync` connects the scanner on the AD step and writes "Connected to AD. Base DN: …" to `_status`. It then increments `_step` and calls `RenderStep`, and `RenderStep` sets `_status.Text` to an empty string. The message is wiped before the user can see it. I will build the message in a local `status` string inside the try block, defaulting to empty, and assign it to `_status` after `RenderStep`. Steps that set no message still clear the bar, and the bar now holds only what the page just reached should show. Error handling stays in the existing catch, which I am not changing. Moving the clearing out of `RenderStep` would be the other option, but Previous also calls `RenderStep`, and the bar should still reset there.

On the last step the condition `_step < _steps.Length - 1` is false, so Next, labelled Finish, currently falls through and does nothing. Its own comment says so. I will add an else branch that calls `Close()` and rewrite both comments so they say Finish ends the wizard. For the nav bar, `AddRange` currently adds `_status` first, which puts it at the top of the z-order. If the label stretches across the panel, it probably covers the buttons that `SizeChanged` places 260px and 130px from the right. Adding `_previous` and `_next` first, and `_status` last, keeps the buttons on top.

The `PlaceholderText` assignments on `_adServer`, `_adUser` and `_adDomain` come out. Related edits elsewhere also drop `SetHighDpiMode` and the char-based `Split` and `Join` overloads, so the build probably targets a framework without these APIs. The hints are lost. The field labels still explain the inputs, but a tooltip could be worth adding later. Tests should check three things: after a successful connect, the next page shows the Base DN message; pressing Finish on the last step closes the form; and the buttons sit above the status label in the z-order.